Opening the PDF export options dialog, the RTF export options dialog, or starting a text/PDF export can crash or corrupt memory when a value in finn.ini is longer than the 500-character buffer used to read it. A hand-edited or damaged ini file should never take the application down. An over-long value should be treated like any other unrecognised setting: the dialog opens normally and falls back to its usual default, such as the first text export mode in the combo box.

Every read from finn.ini here goes through SystemFunctions.GetPrivateProfileString with a StringBuilder created at 500 characters. The size argument, though, is `(uint)stringBuilder.MaxCapacity`. MaxCapacity is not the allocated size; it is the builder's upper limit. So the native call believes it has an essentially unbounded buffer. When the stored value fits in 500 characters nothing goes wrong, which is why this has gone unnoticed. A longer value lets the API write past the marshalled buffer. That is the crash. The fix is to pass `Capacity`, which is the size the buffer really has, so the API truncates instead.

I prefer this over sizing the builder larger or reading in a retry loop. None of these keys has a legitimate value anywhere near 500 characters, so truncation is harmless. The existing matching already handles unknown strings: SelectFromId leaves the combo on its earlier selection when the id is missing, and the checkbox comparisons are exact string equality, so a truncated value reads as unchecked. I am not changing that comparison behaviour. The RunningTitleMode read reuses a builder from an earlier read, but its Capacity is still the real allocated size, so the same fix applies.

The same pattern appears in the RTF options form (PageSynthesisMode, RunningTitleMode, KeepTextColor, PictureFormat) and in the main form's TextExportMode check before a text or PDF export. All of them need the same correction. It is worth searching the project for any other `MaxCapacity` passed to this API. A test should write a TextExportMode of 3000 characters into finn.ini, open PdfFileConvertOptionForm, and assert that the dialog opens with cbTextExportMode on PEM_TextWithPictures.